Once the end roll stops, the end-roll view starts a new scene-change coroutine on every frame instead of starting it once. Several overlapping coroutines race toward loading the Title scene. Starting the transition exactly once makes the end of the credits predictable and keeps redundant work from piling up.

In ViewEndroll, the branch taken while isStopEndroll is true calls FadeOut and then assigns a fresh StartCoroutine(GoToNextScene()) to endRollCoroutine. This branch runs on every update once the roll has stopped, so each frame launches another GoToNextScene and overwrites the field. The only copy we keep points to the newest one, and the older ones keep running. The fix I'll use is to start the coroutine only when endRollCoroutine is still null. Stopping the previous coroutine before starting a new one would also work, but it would restart the delay every frame and the scene might never change. The null check also leaves FadeOut being called every frame, as before.

The test needs to pin down two things. First, after the volume has finished fading, the endRollCoroutine field still holds the same object it held before those extra frames, which I'll read through reflection because the field is private. Second, the existing expectation of exactly one "SceneManager.LoadScene: Title" message on the following frame still holds.